The town test suites each carry their own copies of shared helpers: round-tripping save data, waiting out game time, and turning world points into screen points. These are spread across the pets kit and the touch scene. Tests should reach them through the one common test kit, so the suites stay consistent and can be maintained in one place.

This cake test asserts that a bag held over the cake leaves DecorateIndex at 1 after a save/load cycle. It does the round trip through PetsKit.RoundTrip, as though serialisation belonged to the pets fixture. Nothing about it is pet-specific, though. The sibling tests also get Run from PetsKit, ScreenPoint from TouchTestScene, and in two tests a Pet factory on the kit. I'm moving these general helpers onto TownTestKit. Tests will call TownTestKit.RoundTrip, TownTestKit.Wait and TownTestKit.ScreenPoint, and pet creation will go through PetsAreas.Pet.

In this file the only change is the RoundTrip call. The cast to CakeDecorationSaveData and the expected index stay as they are. The behaviour must not change: the new RoundTrip should probably serialise and deserialise exactly as the old one did. Otherwise the assertion would pass only because of the copy. Before removing PetsKit.RoundTrip, I still need to check every other caller in the project. The existing assertions are the test: they should pass unchanged after the move.